The NPC view class is named NPCView, which does not follow the project's naming. It also gives callers no typed way to reach its npc entity or its config id. It should answer that it is never dead, because npcs have no hp. Callers currently have to cast and guess.

Today the NPC view derives from EntityFightView and only builds its avatar and head display. Any code that wants the npc's table id has to cast m_Entity to MU.Entity.Npc itself. Any code that asks whether the view is dead gets the base class answer, which is probably hp-based and makes no sense for an npc. I rename the class to NpcView to match the casing used elsewhere. Every reference in other files, and probably prefab or serialized references too, still needs a look and an update.

I add a typed m_NpcModel accessor that casts m_Entity as Npc. F_GetModelId returns V_NpcConfigInfo.q_id and falls back to 0 when the entity or its config is not set yet. That covers the window before the npc is assigned. F_IsDead is overridden to return false always. A test should pin down the 0 fallback and the constant false.